The start/login tests have a separate test, LoginErrorReachesTheErrorCallback, that calls LoginManager.Login directly to check that a failed login leaves the app waiting for party data (APIManager.PartyWaiting) and a successful one clears that flag. It duplicates what the UI login flow test already covers and relies on calling loginFinished by hand. The wanted outcome is that the PartyWaiting behaviour is checked as part of the real UI-driven login flow, with no separate redundant test.

The existing login flow test fills in the form, clicks LogIn, and checks that the error overlay shows "Invalid e-mail or password." and that PersistenceManager reports not logged in. After a correct retry it checks that the login form is gone, the UserId is 101 and a SessionId exists. A second test, LoginErrorReachesTheErrorCallback, covers the same failure-then-success sequence by calling LoginManager.Instance.Login with callbacks. It then has to call loginFinished itself, which the UI path presumably triggers on its own, and it logs in as a different user (102). Its only extra value is the two PartyWaiting assertions. So I move those into the UI flow instead: one after the error overlay appears, asserting PartyWaiting is true, and one after the successful login, asserting it is false. Then I delete the direct-call test.

This exercises the state users actually hit rather than a hand-driven path through the manager. One thing I need to be careful about is that the error callback really ran before I assert PartyWaiting. Waiting for ErrorOverlay to become active should be enough to guarantee that. The rest of the test stays as it is: the restart with keepPrefs and the server time offset check. While I'm in the test code, I'm also dropping a duplicated buttons("Mine") assertion in MyEventsTests.